The lives requests Unity sends to the platform leave the game-info fields unset. These are the lives-availability check, the pack purchase and the add-money request. The platform cannot tell which game a lives purchase or availability check is for. Each of these requests should carry the id of the game that was launched, so the platform can attribute lives and purchases to the right game.

Right now the availability check builds a fresh LivesPurchaseRequest and sends it as is. PurchasePack and Addmoney build their objects, set only packId and send them. The existing summary on PurchasePack even admits that only packId is set and the other GameInfo fields stay empty. So the platform gets a gameId of zero on every request. The launched game's info already lives in PersistentData.gameInfo, where idInfo.gameId is held as a string. These request types probably all derive from GameInfo, which has an int gameId.

I'll add one small generic helper, constrained to GameInfo. It fills gameId and returns the same object, so each construction site is wrapped in one call rather than three repeated blocks of parsing. I use int.TryParse with null-conditional access. If gameInfo, idInfo or gameId is missing, or the id isn't numeric, the request still goes out with gameId 0 instead of throwing in the middle of a UI flow. The outdated summary comment goes away. Other GameInfo fields remain unset. A test should set PersistentData.gameInfo with idInfo.gameId "42", trigger each of the three sends and check that the captured payload has gameId 42. It should also check that a null gameInfo doesn't throw.